Under Mono on Linux, the "recover password" and "register" links on this form, and the link and file cells in the info grid, do not reliably open in the user's browser or default program. They should open the same way on every platform, so users can reach the vendor's pages and attached files.

Right now each link handler builds its own ProcessStartInfo, with the URL as FileName and UseShellExecute set to true, and passes it to Process.Start. The grid click handler in another file does the same. On Mono, shell execution is handed to xdg-open, and how well that works probably depends on how the start info is set up. With the same settings copied into several places, fixing one leaves the others broken. So I am moving the construction into one shared helper on Globals, ShellStartInfo(string), and both LinkClicked lambdas here will call it with their existing URLs. The lambdas keep calling Process.Start directly and keep the same addresses.

The same helper replaces the inline setup in the grid handler. That handler also needs its own fix. It reads the tag from SelectedRows[0], but Mono raises the click before the clicked row is selected, so it has to read from Rows[e.RowIndex] instead. Other places that launch URLs probably need the same treatment, and I should search for them. A test should check that the helper returns start info that targets the given URL and goes through the shell on both Windows and Mono.